Iso-line tracing on a triangle mesh stream has no test. A user can give the stream nodal scalar values and ask for the iso line either through the value where a picking line meets the mesh, or through a given value. Nothing checks that the picked value is right, that an open line runs straight across the plate from edge to edge, or that a line around a local extremum closes on itself. A test should cover both kinds of call and both shapes of line, so that regressions in traceIsoLine and addNodalScals show up.

The test file already builds a small plate model and probably has helpers for positions in the plate's own axes (At, Dot, U, V, and the width B). I can reuse them. I feed the plate's tri mesh through ShellMesh, finalize it, and build a TriStream on the mesh with the displaced-position nodal vectors. Then I attach two scalar fields computed from each vertex position. The first is linear along U, so its iso lines are straight across the plate. The second is the squared distance from the point at 2 along U and 1 along V, so its iso lines are circles around that point. addNodalScals should hand back field indices 0 and 1 in order, and I assert that too.

For the open case I use the picking overload. A segment through the seed At(1.3, 0.7), from z = 1 to z = -1, should report the single value 1.3, which I round to 9 places. It should also leave exactly one flow path. Every point on that path should lie at U = 1.3, and its extent along V should equal B, meaning it reaches both edges. For the closed case I call traceIsoLine with the value 0.64, a radius of 0.8, and expect the value list back as given. The test expects the second call to leave only its own path, so I probably need to check that tracing replaces the earlier paths rather than adding to them.

The loop has to close, so its first and last points must match, and it needs more than six points to be a real curve. The interpolation is linear per triangle, so points on triangle edges can fall slightly inside the true circle. For that reason I bound the radius from below loosely at 0.45, and from above at 0.8 with a 1e-9 slack. A small local helper turns each flow path into coordinate arrays.